Several places that show a stationary finger hint want to pass only the hint object and the animation name, but the non-moving Generate overload in FingerTip insists on the move flag. Those call sites should work as written and give a hint that does not move.

This overload of FingerTip.Generate takes the GameObject, the animation name and a required _isFingerMove. It stores them on the FingerTip component, and its summary says it leaves startPos and endPos at their earlier values, so it is meant for hints that do not move. Even so, every caller has to say false explicitly, and callers that pass just two arguments do not compile. The same kind of issue shows up elsewhere in this batch: PandaMouth is getting a default for isRandomDelay, and Store is being fixed up to compile.

I could add false at every call site. But the overload's own purpose makes false the natural value, so giving _isFingerMove a default of false is the smaller fix and matches the documentation. _intervalTime (3.0f) and _isSpecial (false) already have defaults, so this finishes the pattern. One thing still needs a look: the other Generate overload, to make sure a two-argument call does not become ambiguous with it. A test should pin down that Generate(go, name) gives isFingerMove false, an interval of 3 and isSpecial false.